The caregiver's live location is posted and deleted at addresses written out in full, with a different host in each place. Uploads and deletes therefore may not reach the same store. Every live-location request should go to one shared, configured endpoint.

In this shift view, the location upload posts the caregiver's position to a URL literal. That literal is the host, then the cglocation path, then `caregiverUUID`, then ".json?auth=" and the token. The home page posts to a different host. The shift-options page deletes from a placeholder project address. Each copy drifts on its own, so a delete may never remove what an upload wrote. I'll define the base address once in `Constants`, alongside `baseUrl`, and have all three call sites concatenate onto it. Otherwise I'd have to pick one of the three literals and copy it again. The constant has to carry the full base path, including the trailing slash, because the UUID is appended directly after it. The ".json?auth=" suffix and the token stay at each call site.

While editing this file I'll drop the `Syncfusion.SfSchedule.XForms` using, which is probably unused here. I still need to confirm that nothing in the file uses its types before the build relies on that.

A test should pin down two things. First, the upload URL and the delete URL for a given `caregiverUUID` and token are identical. Second, both start with the shared base address.